The user data layer can only record a member's login, token and login type. Members' balances can't be changed, their frozen (unsettled-bet) money can't be stored, and their last-online time isn't kept. Betting and money-order code needs all three to account correctly.

Today the users-table class has one write: it sets token, login_type and login_time for a user_id. The member object now carries user_money, a frozen amount loaded from money_dongjie and an addMoney call, and a money-order writer is arriving. So the database class needs writes for all of that. I'm adding AddMoney as an in-place increment, user_money = user_money + @p1. That way concurrent credits and debits don't overwrite each other the way a read-then-set would. Negative amounts cover deductions.

The frozen amount is different. It's recomputed as the sum of unsettled bets and stored whole, so UpdateMoney_dongjie sets money_dongjie outright. UpdateOnlineTime stamps online_time with datetime('now','localtime'), matching login_time. Tests should check that two AddMoney calls accumulate, that a negative amount lowers the balance, and that only the given user_id's row changes.